Sorting the personnel list is broken in three cases. Sorting by status name orders rows by something unrelated to the status, so the result looks random. Sorting on the flattened qualifications or course views by date, total or name always comes out ascending, even when the user asks for descending. Sorting should follow the actual status name and honour the direction the user picks in all three cases, so the list behaves like the other sortable columns.

The ROW_NUMBER expression is built as a string, and its ORDER BY clause depends on pOrderBy. For "StatusBezeichnung" it orders by a subquery that selects Status from pTBL_STATUS. That subquery matches pTBL_STATUS.ID against P.ID, which is the person's key, not the person's status reference. So each person gets the status row that happens to share their primary key, or none. I'll correlate on P.Status instead, which the person row probably holds as a foreign key into pTBL_STATUS. I should check the column name against the schema before relying on it. If a person has no status, the subquery returns NULL and sorts at the end the database puts NULLs. That matches how the other subquery sorts behave.

The flattened qualifications branch (pointing at Q.ID) and the flattened course branch (L.ID, for pLehrgaengeFlach with Datum, Gesamt or Bezeichnung) have a different problem. Their subquery is followed by a hard-coded ASC, while the status branch and probably the others append the order variable. That is why descending never works there. Using order in both places is the smallest change that keeps one convention across all branches. I'd rather not restructure the whole builder. I need to confirm that order already holds a bare ASC or DESC, since these concatenations already put a space before it, as the status branch does.

A test should cover sorting by StatusBezeichnung and check that rows come out in alphabetical order of the status name. It should also sort both flattened views by date and by name in each direction and check that descending really reverses the order. Paging works through RowNumber, so a check that the rows on page two continue the sequence from page one would be worthwhile.